CantReplaceWarningSwallower.PreprocessFailures is hard to read. It calls failuresAccessor.GetTransactionName() and throws the result away. Its variable names, list and failures, hide what they hold. Clean up this method so it reads clearly, and keep its failure-handling behaviour exactly as it is.

PreprocessFailures gets the failure messages into a variable called list. It calls GetTransactionName() and discards the result. Then, for each FailureMessageAccessor, it stores GetAttemptedResolutionTypes in a variable called failures. If that count is 3 or more, it shows the "Cannot resolve failures" dialog and returns ProceedWithRollBack. The name failures is misleading because the collection holds attempted resolution types, not failures. The call to GetTransactionName is probably left over from debugging. Its value is unused, so dropping it should not change behaviour, assuming the getter has no side effects, which is likely.

I'll keep this a pure rename plus removing the dead call. I'll use failureMessages and attemptedResolutions. I'll leave the threshold of 3, the dialog text, the rollback result and the rest of the method untouched, so behaviour stays identical. No other file needs changes. Any existing test should still pass: three or more attempted resolutions still trigger a rollback, and fewer do not.